Several business objects have no tests for how their totals and fields stay consistent after later edits. This covers bank deposit totals when lines are zeroed or removed, the converted tax on sales documents, the second and third taxes loaded with notifications off, a collection line's balance after cloning, the retention total on payment orders, the cheque date on bank movements built from a key, and the "pay" mark on payment scheduling. Add regression tests that pin each of these down. A silent drift in any of them produces wrong money figures that nobody notices.

The gap is coverage, not a known failure. The test class already checks settings such as branches and multi-currency being turned off. It does not check what happens to running totals when a line changes after it has been added, which is where accumulating totals usually go wrong. I keep this to test code. If any assertion fails, the fix belongs in the business object concerned, and I check that object rather than assume its current behaviour.

For the deposit, I build a `DepositoBancoBO` with 50 in cash. I add a card line of 100 with commission 2 and tax 1, and a cheque line of 40. The card total should be the net, 97, and the deposit total 187. The key part comes next. Setting the card line's `Monto` to 0 must take away everything that line added: the net, the commission and the tax, so `Total_Tarj`, `Total_Comision` and `Total_Impuesto` all return to 0. Removing the cheque with `EliminarListaRenglones` should leave just the cash, 50. This catches a total that adds on change but never subtracts.

For `DocumentoVentaBO` with `Tasa` 2, I set `Monto_Imp` twice, 152 and then 160, and expect `Monto_Imp_OM` to be 80. Setting it twice checks that the converted figure follows the latest value and is not fixed at the first one. I also want proof that the data-layer loading path, with `Desactivar_OnPropertyChanged` on, still stores `Monto_Imp2` and `Monto_Imp3` on a `DocumentoCompraBO`, and `Monto_Imp2` on the sale. A setter that skips its assignment when notifications are off would lose taxes without any error, so I compare all three values in one assertion.

The remaining checks are smaller. `CobroTPRenglonABO` with `Mont_Doc` 100 and `Saldo` 40 must keep a balance of 40 after `Clonar`. This guards against the saldo being rebuilt from the document amount during the copy. `MovimientoBancoBO` built through its `PKMovimientoBancoBO` constructor must accept `Fecha` and pass it to `Fecha_Che`. That constructor path may set up different state than the default one, so it is worth testing on its own. For `ProgramacionPagoOrdenPagoBO`, setting `CheckPagar` to true must store `Pagar` as 1 and read back as true.

For the payment order, a debit line of 100 with 10 retention and a second line of 50 give a `Total_MontoReten` of 140, meaning the first line counts net of retention. Changing the second line to 80 should raise the total to 170, which shows that edits made after the line is added are tracked. Removing the debit line should leave both `Total_Monto` and `Total_MontoReten` at 80, so removal takes off the line's retained amount and not only its gross amount.

Each test uses literal amounts chosen so the expected values can be checked by hand. I do not share fixtures between tests, so a failure points to a single object.